One of the internal Winsock error constants is named as if it meant "connection refused". The code it holds actually marks the normal end of a service lookup's results. Lookup code that checks it reads as if it were handling a failure. The names and comments should say what each code means, so the lookup loops can be understood.

Today WinsockNative defines 10110 as WsaERefused. The comment above the group says only that the codes are compared after WSALookupServiceNext and that "one of them" marks the end of the result set, without saying which one. So a caller that stops its lookup loop on this constant looks like it is bailing out on a refusal, when it has simply run out of results. I rename the constant to describe end-of-results and keep its value at 10110. I also rewrite the comment so it describes these as Winsock codes returned by GetLastSocketError and names the end-of-results case directly. WsaENoMore (10102) and the other codes keep their names and values.

I prefer a plain rename to keeping the old name as an alias, because the class is internal and an alias would keep the misleading name alive. Every use of WsaERefused has to follow the rename. The GetServiceList lookup loop in the Bluetooth device code probably uses it, and it is already getting clearer names for its handle and flags. I also drop the doc comment on SockAddrSize and leave its value at 16.

A test should pin the value at 10110. It should also check that a lookup ending with that code returns the collected services instead of reporting an error.